Criteria matching in `ssStringMeetsDatabaseFieldCriteria` behaves backwards. Callers pass `True` when the value being tested is a plain code, and they expect the criteria entries to be read as patterns, with "?" for one character and "*" for any run. At present a `True` argument turns wildcard matching off and compares entries literally. So plain codes fail to match wildcard criteria, and wildcard-bearing values are expanded when they should not be. Matching should follow what callers mean. Two business tests also need to use realistic data: a numeric element type, and an item-type pricing row that fits the pricing rule.

Today `ssStringMeetsDatabaseFieldCriteria` splits `strCriteria` on `strDelimiter`, or treats it as one entry when the delimiter is "". It trims and upper-cases both sides. When `blnWithoutWildcards` is true it compares each entry by plain equality. Otherwise it builds a pattern from the entry with a StringBuilder. The comment says the same thing: entries may hold "?" and "*" unless the flag is set. The trouble is how the flag is meant. Its intended meaning is that the value has no wildcards, so it is a plain code. That is exactly the case where the stored criteria should be treated as patterns. When the value may itself hold wildcards, the two strings should be compared as they stand. The branch is therefore inverted against the callers' intent.

I could flip the argument at every call site and leave the function alone. That scatters the fix, and it keeps a parameter name that invites the same mistake again. I would rather rename the parameter to `blnValueWithoutWildcards`, so the name says what it describes. The branch then becomes `If Not blnValueWithoutWildcards`, giving literal comparison when the value might carry wildcards and pattern matching when it is plain. The header comment needs rewording to match. The rest stays as it is: blank criteria matching anything, case-insensitive comparison, and splitting on the delimiter. Since VB callers can pass arguments by name, I still need to look for any named uses of the old parameter name and check each positional caller's intent. That includes the item-type pricing path behind `clsItemTypePrice.GetItemTypePrice`.

There are edge cases. A `Nothing` value is already coerced to "". The test value is trimmed before either branch, so surrounding spaces do not affect matching. Criteria that contain no "?" or "*" should give the same result in both branches, because a pattern without wildcards should only match the exact string. The visible change comes only from entries that do hold wildcards.

The tests need adjusting alongside this. In `J168_ElementTypeAndValue_SaveRetrieve`, the element type "TCOL" is probably not valid for the ELEMENT_TYPE column, which looks numeric. I will use 91: unquoted in the DELETE statements, and the string "91" on the `clsDynamicElementType` and `clsDynamicElementValue` objects. In `J176_ItemTypePrice_WithPricingRule`, the seeded pricing row uses ITEM_TYPE 'ABS' while the rule uses "AB%". I will seed 'AB%' so the row and rule share the same item-type key. That is probably how the rule is tied to the base price, but I should confirm it against the pricing lookup.

The tests should then pin down the following. Saving and retrieving an element value under a numeric type must round-trip the description "Red". The pricing test must still return 110.0, which is the base of 100 with a 10 uplift, for "ABS-10-20-30" with "-" as the delimiter. A direct check on `ssStringMeetsDatabaseFieldCriteria` would also help. With the flag true, a plain code should match a "*" or "?" entry. With the flag false, the same entry should match only itself, literally.